The Xwt desktop app does not register several core services: online state, the item cache, the file locker and the report log. Anything that resolves them, such as the startup path or the reworked update check, fails. They should resolve as shared singletons.

Today RegisterTypeFactories calls the shared Resolve.RegisterTypeFactories with an empty assembly list, then registers only UI-side services such as IUIThread and IPopup. CyveZoOnlineState, ICache, FileLocker and IReport are probably registered by each host rather than by the shared call, and this host never does it. The view model now builds a DownloadVersion from the current version in its constructor, and UpdateCheckPopups compares versions instead of checking for null. Those paths, and the code around them, likely pull in these services earlier or more often than before.

I register them here, next to the other host singletons, rather than pushing them into the shared registration, because other hosts may want their own. The report writes to workFolderPath with a limit of 1000 * 1000, which is probably a size cap; I need to check the unit that Report expects. These are Singleton registrations, so each one is built once on first resolve. A test should resolve each service after RegisterTypeFactories and check that two resolves return the same instance.